On 64-bit Windows XP without Service Pack 2, the installer's launch-condition error calls the system "Windows XP x86" instead of x64. The wording that states the required service pack also reads awkwardly. Users should see the correct OS and a clear requirement such as "Windows XP x64 Service Pack 2".

In the branch that treats a workstation with `Environment.Is64BitOperatingSystem` as XP x64, `VerifyServicePack` is called with the label "Windows XP x86". This looks like a copy-paste slip, because the branch itself exists to tell the 64-bit product apart. Only the label is wrong. The required major service pack of 2 is correct, so I change the string to "Windows XP x64".

`VerifyServicePack` sets `ErrorText` by formatting `Resources.LaunchConditionsFail_SP` with two arguments: `minSp` and `osName`. I'd rather build one phrase, `osName + " Service Pack " + minSp`, and pass it as a single argument. That way the resource only needs one placeholder. The `LaunchConditionsFail_SP` resource text, in every localized resx, must change to use only {0}. If a stale resource still references {1}, `string.Format` will throw a FormatException, so that needs a careful check. A test should pin the x64 label and the exact message produced when `wServicePackMajor` is below `minSp`.